The sliding-window stream class carries small redundancies that make it harder to read. Dispose clears the discarded-data stream twice. The seek path and the position getter each store a value in a local only to use it once. The cleanup is wanted so the logic reads directly. Behaviour must stay exactly as it is.

During cleanup, m_discardedDataStream is set to null at the start of the block and then again after m_slidingWindow is nulled. The second assignment does nothing, so I'll drop it. In the seek path, when newOffset is below m_slidingWindowFillCount, the code declares newWindowIndex up front, fills it with checked( (int)newOffset ), and then copies it into m_slidingWindowCurrentIndex. The position getter does the same kind of thing: it computes a checked long into a local and returns it on the next line. Both locals are used once.

I'll assign and return the checked expressions directly. The checked context stays, so the overflow behaviour does not change. I'm not adding a helper or a broader rewrite, because the aim is tidier code with identical results, and the neighbouring stream classes are getting the same kind of small redundancy trim. Existing tests for seeking within the filled window should pass unchanged. They should confirm that an in-window seek moves only the index and adjusts the handles by the offset. They should also confirm that Position still equals the inner position minus the outstanding bytes, which is 460 in the commented example.